The bridge reaches the Kactus application server over net.tcp with no transport security at all: the traffic is plain, and the client never checks which server it is talking to. We want the connection to run over TLS. The client should accept the server only if its certificate is trusted and names the host that was configured. A name mismatch should surface the same way other connection failures do today, as error text returned from ProgramLogin, not as a crash. The test suite should cover a successful login and a rejected host name.

Right now ServiceWrapper builds a NetTcpBinding with SecurityMode.None and points it at net.tcp://host:port/KNmCnObrWCF, so nothing is negotiated beyond the raw channel. I will switch the binding to SecurityMode.Transport with ClientCredentialType set to None. That gives TLS with server certificate and name validation, and it does not ask the client for a certificate or Windows credentials, which the current login flow has no way to supply. Transport mode with Windows credentials, the binding's usual default, would tie the bridge to a domain. Message security would be a much larger change than the channel needs.

The tests change with it. The in-process test server has to present a certificate, and the client has to trust it. In the test class constructor I will export the server's certificate as PEM to kactus.pem. The bridge, or whatever validation it wires up, probably picks that file up; I still need to check how the other projects load it. The certificate names localhost, so every Set_Appserver call that currently uses 127.0.0.1 has to switch to localhost. That covers Conectar, the login test, and the test for a session that has not been started. Otherwise the name check fails before the code those tests are meant to exercise even runs.

The new case that must be pinned down is the name mismatch. Connecting to 127.0.0.1 must be refused because the certificate does not name that address. Going by the existing unreachable-port test, the bridge's own error branch returns 0 and puts the failure text in error. So the test expects a return of 0 and asserts only that error contains "localhost", without matching the full framework message, which may vary. The unreachable-port case should keep behaving as it does now.